Some property getters and handlers in the MarketUpdate forms store a value in a local variable only to return or pass it on the next line. This adds noise with no benefit. The goal is tidier code with exactly the same behaviour, including the existing error handling.

Right now the document getter casts webBrowser.Document to mshtml.IHTMLDocument2 and assigns it to a local called document. The very next line returns that local. menuHelpAbout_Click does something similar: it stores Assembly.GetExecutingAssembly() in myAssembly before passing it to the AboutDialog constructor, and it also writes out the fully qualified System.Reflection type even though Assembly is already used unqualified. Neither local is used again, so I can return the cast directly and pass the call result straight into the constructor.

I want to keep the cast inside the existing try so the catch still handles a failed cast the way it does today. The getter that wraps webBrowserTroubleshooting.Document in the other form follows the same pattern, so I'll inline that one too for consistency. Since this is a pure refactor, a test should just check that the getters return the same document as before and that the About dialog still opens with the executing assembly.